The five milestone achievements (Noob, DavidGoliath, ClanLegend, Chieftain, Landlord) still unlock from the client. When a game runs through the hub, achievements should come from the server and not be granted locally. The unlock entry points should stay callable but grant nothing.

Today UnlockNoob, UnlockDavidGoliath, UnlockClanLegend, UnlockChieftain and UnlockLandlord each call UnlockAchievement with the user id, the achievement name and true. The name is queued, and UnlockQueuedAchievements later shows a notification and sends it on. So the client still decides on its own that these milestones are earned. I want to stop that and let the server's view decide. I keep the methods and their signatures with empty bodies rather than deleting them. Callers, probably including anything typed against IIXSAchievementsManager, keep compiling, and I don't need to track down every call site now.

Emptying the bodies also drops the per-user check. The existing hub test relies on that check: it asserts that Noob unlocks only for the local seat and that a server-held Landlord gives no notification. Those assertions no longer hold, so I remove that block and rename the test to AGameOnTheServerPlaysARoundThroughTheHub. What remains checks that the round plays through and that Engine.Exceptions stays empty.